The DALL-E 3 image generator looks up its text-to-image service under a misspelled model member, Dalli3. That member no longer lines up with the renamed model enums, so image generation breaks. Point it at the correctly named DALL-E 3 model so the service lookup resolves again.

Right now TextToImageDallE3 resolves its ITextToImageService by key. The key is the EnumMemberValue string of InternalTextToImageModel.Dalli3. The model enums are being tidied across the client. Dalli2 and Dalli3 become DallE2 and DallE3, Small becomes SmallEmbeddingModel1, and the file processor's audio lookup moves to Whisper1. The old member name therefore won't compile here. The fix is to reference InternalTextToImageModel.DallE3 and keep the 1024x1024 generation call unchanged. Another route would be to hard-code the key string, but that would drift from how the factory probably registers the service, by the enum's EnumMemberValue, so I keep going through the enum.

The thing to check is that the EnumMemberValue on DallE3 is exactly the serviceId the kernel factory registers. If it isn't, GetRequiredService throws at call time. The DallE2 class needs the same rename. A test should build the kernel from the factory and confirm the DallE3 key resolves a text-to-image service.